The admin pages across the exam system still compile against the Wuqi.Webdiyer pager library. Its AspNetPager control, PageChangedEventHandler and PageChangedEventArgs are used in field declarations, event wiring, paging helpers and PageChanged handlers. The project is moving to the pager from the WelroVex namespace, and every code-behind has to reference it consistently so the site builds and paging keeps working. Paging behaviour should stay exactly as it is today: same page index handling, same rebinding, same record counts. Only the library the pages depend on should change.

In this page the `pager` field is declared as `Wuqi.Webdiyer.AspNetPager`. `InitializeComponent` hooks `pager.PageChanged` with a `Wuqi.Webdiyer.PageChangedEventHandler`. `pagerBind(ArrayList, AspNetPager)` takes the control so it can set `RecordCount` and slice the list. `pager_PageChanged` receives `Wuqi.Webdiyer.PageChangedEventArgs`, copies `e.NewPageIndex` into `CurrentPageIndex` and calls `BindGrid`. All of these are hard references to the old namespace, so they stop compiling once the project points at the WelroVex assembly instead.

The control, handler delegate and event args all come from the same library, so I fully qualify each one as `WelroVex.X`, matching the existing style. A `using` alias or a wrapper type would hide the dependency, but the rest of the project qualifies the types inline, and keeping that form means every page gets the same mechanical edit. The member names I rely on (`RecordCount`, `CurrentPageIndex`, `NewPageIndex`, `PageChanged`) have to exist with the same meaning in WelroVex. That is the assumption the whole edit rests on. If any of them differs, the handler bodies or `pagerBind` would need real changes.

Other pages need the same edit: the paper-selection page with its two pagers, the page with the `DropPaper` list, the teacher and subject lists, and the student page. Shared helpers such as `Config.BindCtrl`, which take a pager parameter, probably need it too. The .aspx markup and its control registration directive probably still point at the old assembly and need a look. To verify, I check that each page builds and that clicking to another page updates `CurrentPageIndex` and rebinds the right slice.